When a controller action times out, the 503 Service Unavailable response that goes back to the client includes the full exception text, with its stack trace and internal details. Clients should get a plain 503 with no exception details, and operators should still see the full exception in the trace log.

Today the exception filter handles a TimeoutException by building an HttpStatusActionResult with ServiceUnavailable and passing timeOutException.ToString() as the reason. That string carries the type name, the message and the stack trace, and it goes out to the caller. The warning trace then logs errorResult rather than the exception. So the log probably shows only the result's own ToString, which may just be the type name. That needs a look, but either way it is not the exception.

I will drop the reason argument and use the status-only constructor, which I expect already exists. Whether it sets a default description still needs checking. I will pass timeOutException to WriteWarning so the full details stay on the server side. Trimming the message or mapping it to a generic string would still leak text or add no value. The status code and ExceptionHandled stay as they are. A test should throw a TimeoutException from an action and assert that the result is a 503 and that its description does not contain the exception message or stack trace.